In the account tests, the helper that seeds a local save before sign-up takes a coin count and a stage-2 rank as parameters. Yet every caller passes the same 1234 coins and rank A, and the comment on the re-login scenario already assumes those values. Those fixed values should live inside the helper, so the tests read simply and the canonical uploaded save is defined in one place.

SaveLocalProgress(int coins, StagePlayRecord.Rank stage2Rank) writes the coin count, costume 5, item kind (3, 1), a TDrink and a stage-2 record with time 12.5 and score 800. The only rank and coin count it is given are StagePlayRecord.Rank.A and 1234, both from UploadThenLogInAgainWith and from FirstLogIn_UploadsTheLocalSave. The parameters suggest the values can vary when they cannot. UploadThenLogInAgainWith's comment already speaks of "coins 1234 etc." as the first upload. The varying local save that follows comes in through its own localCoins argument, not through this helper.

I'll drop both parameters and hard-code 1234 and Rank.A in the body, then make both callers call SaveLocalProgress() with no arguments. I'm not adding a constant for 1234. Assertions elsewhere in this file probably compare against the literal, and I'd want to check those before changing how they read. Behaviour stays exactly the same: same saves in the same order. So the existing tests only need to keep passing, and they pin down that the uploaded coins and rank A still round-trip through sign-up and log-in.